The four time-control button handlers in TimeScaleController each repeat the same guard-and-apply logic. Their shared rule sits in a loose comment above them: only a real change in a button's state updates the time scale, and stray releases are ignored. Consolidate this so the rule lives in one documented place, with no behaviour change.

Right now SlowButtonDown, SlowButtonUp, FastButtonDown and FastButtonUp each carry four near-identical lines. Each one returns early if its flag (slowHeld or fastHeld) already has the target value, otherwise sets the flag and calls ApplyTimeScale. The reason for the early return is that the crash screen sends button-up events every frame for buttons that aren't held. Those repeated releases must not keep resetting the time scale. That reason is stated only in a free-floating comment, so a future edit to one handler could drift from the others.

I'll fold the logic into one private helper. It takes the flag by ref, compares it with the wanted value, and only on a change assigns it and calls ApplyTimeScale. The comment moves into its doc summary. Passing the field by ref avoids an enum or a switch on which button it is, and it keeps the handlers one-liners. Behaviour should be identical: a redundant down or up is a no-op, and a genuine transition applies the scale exactly once. The subscribe/unsubscribe wiring stays as it is. A test should show that repeated FastButtonUp or SlowButtonUp calls with nothing held leave Time.timeScale untouched. It should also show that a down followed by an up changes the scale each time.